When an enemy dies, its gold should drop as 10 equal shares, or as a single drop when the total is under 10, so no share falls below 1. Both reward paths make that choice by comparing the large-number gold amount against an integer. The choice needs to follow that rule for every amount, including very large ones.

In both reward paths, `goldReward` is a `TapOrcNumber`. In the second path it is computed from `mBaseGoldReward` scaled by the gold bonus parameters. Each path sets `numTorn` to 10 and drops to 1 when `goldReward < 10`. That test depends on how `TapOrcNumber` compares against a plain int. Other files are changing too, and that comparison is probably not something I want these checks to rely on. I still need to look at the operator set on `TapOrcNumber` to confirm. Dividing by 10 and comparing the result with 1 uses the same division the rest of the reward math already uses, and it keeps the same threshold.

The threshold stays the same whether the division truncates or keeps fractions. An amount of 9 gives one drop, and exactly 10 gives ten drops of 1. Zero still takes the single-drop branch. I have to apply the change in both places so the two paths stay consistent. A test should pin down 9, 10 and 0, plus an amount well beyond the int range, which should still give ten drops.